The face-matching screens use a hard-coded page size of 256 in many places. These include the request offset, the page counts, the offset-to-page mapping and the per-row page numbers. Changing the page size today means finding every literal, and any one that is missed leaves the request offset and the displayed pages out of step. The page size should come from one shared value.

In this utility the request builder turns a 1-based page string into a zero-based offset with int.Parse(page) * 256 - 256. Page "1" gives 0 and page "3" gives 512. A non-numeric page throws and is rethrown as FaceMatchingException. The same 256 also appears in the page controllers' Math.Ceiling counts, in the (offset + 256) / 256 mapping back to a page number, and in the pageNo assigned to each alarm row. All of these have to agree. I'll point every one of them at PageControlManage.PAGE_DATA_NO, which will be the single definition in the UserControls namespace. I'm not adding a helper, because the sites use the value in several slightly different arithmetic forms.

The arithmetic here stays the same. I'm keeping the multiply-then-subtract form so that behaviour only changes if the constant itself changes. The constant needs to be an int, or something that mixes cleanly with int here and with decimal and dynamic elsewhere. Because the divisions in the other files now use a constant instead of the literal, those sites probably need checking for integer versus decimal division. A test should pin down page "1" giving 0 and page "3" giving 2 × PAGE_DATA_NO, and the round trip from offset back to page.